In the Series dialog, picking an item from a grid cell's drop-down list sometimes leaves the cell empty or unchecked. This happens when the selection changes without any text change being reported, and it affects both the biological and the economic series grids. A choice made from the list should always be validated and written to the cell, so that OK draws exactly the series the user picked.

Today mCmbBioCell and mCmbEcoCell are WithEvents fields pointing at the grid's editing ComboBox. Their handlers, which check that the chosen object exists before putting it into the cell, run only on TextChanged. A ComboBox does not always raise TextChanged when the selection moves. The grid reuses one editing control across cells, so the text may already match, or a selection may be set directly by index. In those cases the cell never receives the value, and OK reads an incomplete row. The fix I prefer is to add SelectedIndexChanged to the Handles clause of both existing handlers. Writing a separate handler would duplicate the existing-object check. Because the fields are WithEvents, reassigning them in the editing-control event moves both handlers to the new control, so I am also updating the comment there, which names only TextChanged. The handlers may now run twice for one pick, and a selection of -1 also raises the event, so the logic has to tolerate an empty or repeated value. I still need to confirm that.

The test should drive each cell through the real editing control. It should reset SelectedIndex to -1, then select the item by FindStringExact for the bio, eco and bio-eco grids, refresh the grid, and click OK. It should then assert three series and their header texts.